The embattle screen's mediator, and several other UI and data classes, resolve `GameDataMgr`, `FaceCenter` and similar managers through a blanket `using ALDAREX;` import. As more namespaces come into these files, those short names are likely to become ambiguous or bind to the wrong type, which breaks the build or hides which manager is meant. The goal is for these files to state plainly which namespace's managers they use, and to drop imports they don't need. Behaviour must stay exactly the same: every button, tooltip, reset, submit and counter on the embattle screen should work as it does today.

Today the mediator opens with `using ALDAREX;` and `using UIWidgetBind;`. It reaches game state and screen navigation through bare names: `GameDataMgr.embattleData`, `GameDataMgr.playerData.TrigramNote`, `GameDataMgr.vipData.GetBaZhenTuBool()`, `GameDataMgr.getwayData`, and `FaceCenter.CloseEmbattleAttrInfoFace()`, `OpenPropGetwayFace()`, `OpenDialogFace(...)` and `OpenAttributeInfoFace(...)`. Each of those names is found only through the `ALDAREX` import, so anything else in scope that defines the same name makes the call ambiguous.

The cause is the blanket import. Sibling files in this effort also touch their `using` lines, and `PlayerData` swaps one namespace import for `ZMG`. That suggests the set of imported namespaces is shifting, and `GameDataMgr` or `FaceCenter` could probably collide with a same-named type there. I still need to confirm whether any actual collision exists today. Either way, qualifying every use as `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` and dropping `using ALDAREX;` makes the binding explicit and immune to whatever else gets imported. I could use an alias such as `using GameDataMgr = ALDAREX.GameDataMgr;`, or keep the import and qualify only the ambiguous names. But aliases per file hide the source just as well. A half-qualified file would break again the next time a name clashes, so full qualification of these managers is the clearer, consistent choice across the sibling files.

`UIWidgetBind` goes too. I believe nothing in this mediator uses a type from it, but I have to check that. `view`, `EmbattleFaceView` and the widget fields might come from it indirectly, so I'll rely on the compiler to tell me.

The risky part is the names I'm not qualifying. Once the `ALDAREX` import is gone, every bare identifier in the file must still resolve. That includes `EPropGetwayType`, `ItemData.TRIGTAMNOTE`, `EmbattlePosition`, `MsgEmbattle`, `CfgMgr`, `JSCItemCfg`, `DialogType`, `JSUtil`, `BehaviourUtil`, `AllUpdate`, `AssetMgr`, `GameObject_Instantiate` and `Request10707`. If any of them lives in `ALDAREX`, it needs the same prefix. The compiler will catch a missing type, but it won't catch a name that silently rebinds to a same-named type elsewhere. For any name that resolves unexpectedly I'll check where it is declared. The same check applies in `EmbattleAttrInfoFaceMdt`, `HeroInfoFaceMdt` (where `NotifyMgr` also needs the prefix) and `PlayerData`, plus any further files that drop the import.

The edits are purely textual qualification, so the logic must not change. The float-text stagger at `0.15f * (i + 1)` is followed by clearing `floatStringList`. `ZUpdate` shows either `TrigramNote` or `TrigramNote - TrigramNotePreChange` depending on `CurrentNodeState`. In `OnClick_Reset`, the VIP shortcut sends `ReqEmbattleReset` directly, and otherwise a dialog whose confirmation re-checks `IsMeetConsumption`. `OnData` falls back to `EmbattleDefaultIndex` when the index is 0. `OnClick_Submit` sends the request with `currentEmbattleID`. I'll go through each touched expression to make sure only a prefix was added and no member access or argument changed. Long chains like the `OpenDialogFace` call with its `Replace("\\n", "\n")` are the easiest places to slip.

For verification, the first gate is a clean build of the whole project with no ambiguous-reference or missing-type errors. Behaviour checks should then pin down the same outcomes as before. The add button opens the prop-getway panel for `TRIGTAMNOTE`. Tapping the background closes the tooltip. Reset shows the cost dialog for non-VIP players and resets directly for VIP. Submit sends the pre-upgrade list and closes the tooltip. The counter label matches the player's trigram notes, and during a preview it shows the balance left after the preview.